The phase enter and exit code in the tutorial overlay handler has accumulated clutter. It uses a temporary list that exists only to be converted to an array, a placeholder comment with no meaning, and a redundant cast when destroying masks. These make the code harder to read and maintain. I want these spots tidied so the code reads plainly, with tutorial behaviour unchanged.

When a phase is entered, the code maps `p.blks` through `ConvertAll` to the `gameManager` boards and stores the result in `list`. That variable is used only to produce `boards` via `ToArray()`, so I can chain `ToArray()` directly onto the `ConvertAll` call and drop the extra name. The comment "(see existing)" above the hand Z positioning points at nothing, so I'm deleting it. The `(because of hand mask above!)` comment stays because it still explains the -1 Z offset.

On exit, each mask is destroyed with `Destroy((m as Component).gameObject)`. The elements of `p.masks` already have a `transform` that is used when placing the hand, so they are probably a Component-derived type. That makes the `as Component` cast pointless, and it would silently yield null if it were ever wrong. I'll use `m.gameObject` directly, but first I need to confirm the declared element type of `masks` exposes `gameObject`. None of this should change behaviour. A quick manual pass through a tutorial phase should confirm the hand, bound and masks still appear and are cleaned up as before.